Exporting query results to CSV leaves the database file open after the export finishes. The exporter connects to the database but never disconnects, so the handle lingers until the process ends. That can block later access to the file, including deleting or replacing it. After an export, the application should have the same open handles on the database as before.

The data exporter closes its writer when it finishes but never calls Disconnect on the server connection it opened, so the database file stays open. My plan is to add server.Disconnect() right after the block that closes the writer, so the connection is released once the export is done. I would rather disconnect explicitly there than wait for garbage collection to finalize the connection, because that timing is not deterministic and a test could never pin it down. I still need to check whether the XML export goes through the same path or needs the same fix.

To prove it, the existing CsvAndXmlExportsWriteTheQueryRows test should count how many of the process's open descriptors point at the database file. It does this by listing /proc/self/fd and resolving each entry with libc's readlink, then comparing the result against Path.GetFullPath of the database. It takes the count before the CSV export and asserts the count is the same afterwards. Comparing against the earlier count, rather than expecting zero, allows for handles the test setup legitimately holds. The check only works where /proc and libc exist, so the test now assumes Linux.